Finalizing a sale that comes from a service order (OS) in the PDV does not yet record anything: the OS finalization screen has no path that turns the cart and the chosen payments into a stored sale. Operators need to close an OS sale either with the NFC-e for its products or as a non-fiscal sale, with the TEF payments confirmed, the receipt and TEF slips printed, and the screen closed. It should apply the same payment, seller, customer and change checks as the regular sale. An NFC-e whose outcome is uncertain must never be transmitted a second time.

The OS finalization flow already manages forms of payment, TEF transactions and cancellation printing, and it keeps flags such as `finalizada` and `fiscalBloqueada` and the `transmite` decision. What it lacks is the step that actually closes the sale. I want one local routine, taking a flag for whether the operator asked for the NFC-e, that the screen's finalize actions can call. It sits next to the other handlers so it can use the same `vm`, `carrinho`, `pagamentos`, `tef` and `janela`.

The validations run before anything touches the database. If the fiscal situation is already blocked, I free the exit with TEF and tell the operator to reopen the PDV for fiscal recovery, with no retry. If an NFC-e is requested, `TravaDoTransmitir.Recusa(config)` can refuse it. The effective emission is `emitirNfce && transmite`, so a sale with no valued product is stored without NFC-e. In that case, and whenever no NFC-e goes out, non-fiscal sales must be allowed by `PermiteVendaNaoFiscal`. Then the received amount is checked against the subtotal, rounded ABNT to two places, followed by the mandatory seller, the forms that require a customer, and forms that forbid change when there is change. Each failure focuses the relevant field. After that the change is allocated on the grid.

I won't duplicate the emission and journal logic here. The regular finalization orchestrator is getting `GravarVendaAsync`, which wraps NFC-e emission in the fiscal journal. It returns the stored sale, the emission, a refusal text and whether the situation must block further attempts. Reusing it keeps one place deciding when an emitted NFC-e must be recovered rather than re-sent. The OS sale is built with `VendaDaOs`, with the presence indicator derived from the payment types and the chosen code. When nothing was stored and `Bloqueia` is true, I set `fiscalBloqueada`, free the exit and invoke `bloquearVenda` with the refusal. Either way the refusal is shown and the screen stays open.

Once the sale is stored I mark it `finalizada` right away and free the exit. From there nothing should reopen the sale. A failure linking TEF to the sale and NFC-e key becomes a pending notice rather than an error, and so do print failures, through the `avisos.Add` callback. A failed audit record for releasing a blocked "ciente" (only when `codFiscalVenda > 0`) is swallowed. When an emission exists I print the DANFE, otherwise the plain receipt with the coupon number. TEF slips are printed only for dedicated providers, since the cloud terminal prints its own. Any pending notices are shown together before closing with success.

Edge cases need care. `vm.Ocupado` and `finalizada` guard against double clicks. `Ocupado` is reset in `finally` even on early returns from the try. An unexpected exception before storing shows a generic error and leaves the screen usable. I also need to check that the buttons that should trigger this are wired to call it, with true or false.

Tests should pin down several things. A blocked fiscal state refuses without touching the repository. With no valued products and transmit requested, the sale goes through without NFC-e, or is refused when non-fiscal sales are disabled. Underpayment, a missing seller or customer, and forbidden change each stop the flow. A refusal with `Bloqueia` set makes every later attempt refuse. A TEF confirmation failure after storing still closes the window and lists the pending item.